The presentation viewer has several robustness problems in its main form. If Direct3D setup fails, startup carries on regardless and runs against a device that was never created. Re-running setup after a device reset creates fresh fonts and a fresh line object each time without releasing the old ones. Chains of GOTO labels can also loop without end. The viewer should exit cleanly on a failed init and stop leaking device resources.

Today the load path calls DXInit() and ignores its result. DXInit already returns false after showing a "DIRECTX ERROR" box, but it only catches Direct3DXException. Failures from the core Direct3D layer probably escape that catch. I'll widen the catch to DirectXException, which should cover both, and have the caller check the result. On false it closes the form, calls Application.Exit, and returns before the slide is built. A bare return would leave a half-built form on screen.

The reset path runs CreateCountDownFont and makes a new Line each time it runs. CountDownFont, SmallSizeFont and d3dline get overwritten without being disposed. I'll null-check and dispose each one before recreating it. I prefer this to creating them once, because the resources are bound to the device and have to follow resets. The same leak pattern is being fixed in the texture and mesh loaders elsewhere.

For GOTO I'm adding a gotoHops field. The page-jump logic in another file caps hops at slide.GetMaxPage(), so two labels pointing at each other can't recurse forever. Tests should cover a failed init exiting cleanly, repeated device resets holding resource counts steady, and a GOTO cycle ending rather than overflowing the stack.